The corresponding account lookup for Goods, Sell and Buy gives wrong or no results when the warehouse settings name an account below the total level. Today it takes the configured total for the wanted type and puts that total's code in front of the rest of the account's code, whatever account it was given. An account that is not under any of the warehouse accounts still gets a "match", and a configured account at a lower level cannot be used at all. The lookup should only answer for accounts under one of the configured goods, sell or final accounts, and map across at the matching level.

Right now GetCorespondAcc, for anything other than Father, looks up the account's own row. It then picks the configured warehouse account for the type: TotalAccountGoods for Goods, TotalAccountSell for Sell, and TotalAccountFinal otherwise. It looks that account up using only its TotalID, with zeros for the lower levels. Then it splits the own code with CodeParts, overwrites the first part with that total's code, and searches for the joined code. So the configured ControlID and DetailIDs are ignored, and the account's own root is never checked. An account from anywhere in the chart gets its first segment swapped and may land on an unrelated account that happens to exist.

I want the lookup to start from the configured roots. For each of the three warehouse accounts that is not empty and resolves to a row, I check whether the own code equals the root's code or starts with the root's code followed by CodeSeparator. If it does, the answer is the target row's code with the rest of the own code after the root's code, looked up by code. If no root matches, the result is Nothing. I resolve the full configured account instead of just its TotalID, so a root or target at control or detail level works. The empty check becomes Target.IsEmpty instead of testing TotalID = 0.

There are some edge cases. Requiring the separator after the root code keeps a root like "10" from matching "100". An own account that is itself a root maps straight to the target row. The roots are tried in the order goods, sell, final, and the first match wins; that only matters if one configured root sits inside another, which would be odd. If the target row cannot be found, I return Nothing before scanning. Swapping only the matching prefix assumes parallel code structures under each root, which is the point of the feature. The Father branch and its doc comment stay as they are, and the summary for the other types needs rewording.

Tests should pin down these cases: an account under the goods root maps to the same suffix under sell and final; an account outside every root gives Nothing; a near-prefix code does not match; a root maps to the other root; an empty or unresolvable target gives Nothing. Callers that relied on the old behaviour for accounts outside the roots probably need a look.